Importing data from an Excel workbook does not reliably offer every sheet. The first sheet should appear in the table list along with the others, in workbook order, and loading it should give its rows. Switching to another sheet should load that sheet's data. Switching back should load the first sheet again. The first-row-as-headers option should keep working after a switch. If a selected sheet cannot be loaded, the import dialog should show an error state rather than continuing with no data. Multi-sheet workbooks are common, so users need to be able to pick any sheet.

The import model opens a data file with `SetDataFile`, exposes the available tables through `TableNames`, and loads one of them into `DataTable`. `ChangeTable` loads a different one. The CSV path already has a test that checks two rows, the header-derived "Name" column, and `DataSource.FileName`. Excel workbooks have no matching coverage, so nothing confirms that every sheet is listed and selectable. The first sheet is the one I most suspect. It is probably treated as the default and handled separately from the rest, so it is the easiest to drop from the list or to fail to reload after moving away from it. I will confirm the exact cause in the model's Excel reading code and fix it there. This test pins down the behaviour the fix must meet.

The view model's `SelectedTable` setter calls `Model.ChangeTable(value)` and then raises the property change. It never checks whether the load worked. If a sheet fails to read and `DataTable` ends up null, the dialog carries on as if the switch succeeded. I will set `HasError` from `Model.DataTable == null` right after the switch. That way a failed sheet shows the same error state as a failed file. I still need to check what `ChangeTable` leaves in `DataTable` when a read fails. If it leaves the old table there, the null check would miss the failure and the model would need to clear it.

For the fixture, I would rather not check in a binary .xlsx. A second library just to write one is also more than the test needs. An xlsx file is a zip of a few XML parts, so `WriteWorkbook` builds one with `ZipFile` and `ZipArchiveMode.Create`. It writes the parts a reader needs: `[Content_Types].xml`, the package `_rels/.rels` that points to `xl/workbook.xml`, the workbook with one `sheet` element per sheet, and the workbook relationships that map each `rId` to `worksheets/sheetN.xml`. Each sheet is a single column of rows. Every cell is stored as `t="inlineStr"`, so no sharedStrings or styles part is needed. The tradeoff is that the test depends on the reader accepting inline strings. Any real OOXML reader should.

The helper puts sheet names and cell text straight into the XML without escaping. That is fine for the plain names used here, but any later test that uses an ampersand or angle bracket in a name would produce a broken file. The doc comment should make clear the helper is minimal. Row references start at 1 and cells sit in column A, which matches what readers expect.

The test pins down several things. The names come back as exactly "Ports" then "Cables", so the first sheet is present and order is kept. Turning on `UseFirstRowAsHeaders` yields a "Name" column holding "A" and "B". Switching to "Cables" gives a "Cable" column with "C1", "C2" and "C3". That shows the header setting carries over to the new sheet and that rows come from the right sheet. Switching back to "Ports" gives two rows again. That catches a first sheet that cannot be reselected, or a leftover header row from the other sheet. The sheets have different row counts, so a stale table cannot pass by accident.

The test also needs the `System.IO.Compression` using, and the existing `_folder` field for the output path. I will check that this project already references the compression assembly, since `ZipFile` may need it on some targets.